When a multi-row clear includes a row worth zero points, the floating point labels over the cleared rows show the wrong numbers: later rows take values that belong to earlier rows. Each row's label should show that row's own points, so the on-screen feedback agrees with the score.

The loop over rowsClearedInfo.Rows reads rowPoints[i]. GameRules.CalculateRowPoints returns one entry per row, in the rows' order. But i only advances for rows that actually show text, because rows with zero points hit continue before i moves. So once a zero-point row is skipped, i stays on that row's zero entry, and every later row reads that zero and is skipped too. The existing comment already admits this shift. That also means the later entries are probably never read, and later rows show no label at all.

I don't want to repurpose i, because it probably still drives the stagger of the pop-ins for visible rows. So I'm adding a separate rowIndex that moves forward on every row, before the zero check. Lookups then stay aligned with Rows, and the stagger is unchanged. I'm updating the comment to match. A test should clear several rows where a middle or first row scores zero. It should assert that each shown label matches that row's entry in CalculateRowPoints, and that the number of visible labels equals the nonzero count.